Each unit enum in the shared Units class marks "no unit chosen" differently (None, NONE, Undefined), and unit member names differ in case. As a result the Grasshopper structure components no longer match it. Give every enum one name for "leave the value in the program's own unit", and use it everywhere, so the components build and read the same way.

In this component the force unit starts as kN. It is overwritten only when input 3 supplies an integer, which is cast to Units.Force. Casting never throws, so the empty catch does nothing. The factor becomes 1 / getForceUnitFactor(forceUnit) unless the unit is Units.Force.None. When the input is missing, the block never runs and the force passes through unscaled. The enums are now defined with Default as the first member of each (index 0), and None no longer exists. The comparison has to move to Units.Force.Default, and so does the comment that explains the factor-of-1 case.

I could add None back as an alias of Default. That would leave two names for one meaning, which is the mix we are removing. The sibling components for mass, line load and point load need the same renaming (NONE, Undefined, Kip, mN_m), and the remaining files still need a search for old member names.

One edge case: an integer outside the enum range is kept as it is. It probably fails inside the factor lookup, outside the try, so that still needs a look.

A test should pin down two things. A unit input of 0 leaves the force unchanged. An input of kN scales it by 1 / getForceUnitFactor(kN).